The form's shared logic field is named FileComparer, the same name as the namespace and as a local variable in both export handlers. Those handlers only reach the field through this.FileComparer, and a doc comment has to warn readers about it. The two "back" button handlers have the opposite problem: they store the current path in parentPath and the parent path in newPath. Readers keep misreading which object is meant and which path is which. The names should say what they hold, with no change in behaviour.

The form keeps one FileComparerLogic instance in a private readonly field called FileComparer. It uses it for GetFolder when filling the list views, and for GetUpdateFolder and GetDeleteFolder in the two export handlers. Each export handler also declares a local var FileComparer = new FileInfoComparer(...). Inside those methods the bare name means the local comparer and this.FileComparer means the field. The doc comment on the field admits this. The name also repeats the namespace FileComparer. All of this makes the code fragile to read: dropping the "this." would quietly bind to the local FileInfoComparer.

I'll rename the field to fileComparerLogic, which matches its type and camel-case field style. Then the three call sites become this.fileComparerLogic.GetUpdateFolder, GetDeleteFolder and GetFolder. The locals named FileComparer stay as they are, since they are still the FileInfoComparer passed into Parameter. The other way would be to rename the locals. But the field is the odd one out, so renaming it removes the shadowing in one place, and the handlers keep their local names as they are now. With the clash gone, the second sentence of the doc comment no longer holds, so I'll cut it to say the instance is shared for listing folders and both exports.

The two back handlers, btnOldBack and btnNewBack by their buttons, read txtOldPath or txtNewPath into a variable called parentPath. They pass it to GetParentPath and put the result in newPath. The names are backwards. I'll call the trimmed text path and the result parentPath, then use parentPath for FillListView and for writing back to the text box. The checks stay the same: string.IsNullOrEmpty on the trimmed text, then on the parent result. The surrounding try blocks stay too.

Edge cases don't change, because the logic is the same: an empty text box still does nothing, and a root path whose parent comes back empty still leaves the list and text box alone. What I do have to confirm is that nothing else uses the old field name. A designer partial or another method might touch this.FileComparer, so I'll search the project before building. Since it is private, any use is inside this class. The compiler will catch anything I miss, unless a use is only a bare FileComparer inside a handler, and there the local already wins.

No new tests are needed for behaviour, but a check should pin down that it is unchanged. Going back from a nested folder should show its parent in both the text box and the list. Going back from an empty box, or from a drive root, should leave things as they are. Both exports should still call the shared logic with a Parameter built from the old root, the new root, the save path and both comparers, and still show their success messages.